The UI tests start from fresh data that lacks the USA* tables and their predefined rows, which the app only creates on first login. The screens therefore run against a database unlike any real one. Tests should start from the state a real user sees after first login. Each test file also builds its own OleDb commands, and that should be replaced by one shared way to insert and query test data.

Today StartBehindLicenceCheck gives a test fresh data, conReg/conSchool open and an administrator logged in. It never runs frmPatch.runPatch, the routine mnuPatch runs, so the USA* tables and predefined rows are missing. MarkEntryTests keeps a private OleDb Exec that calls ExecuteNonQuery and names parameters "p0", "p1" and so on. MastersTests.Count and CourseSettingsTests.AddCourse each create their own OleDbCommand.

I'll add StartPatched to TestData. It calls StartBehindLicenceCheck with the same yearDesc, then runPatch, then clears Messages, so any box the routine raises can't leak into a test's assertions. Beside it goes a shared Exec that builds its command through conSchool.CreateCommand and binds values in order to the ? marks, so the test files can drop their System.Data.OleDb imports. It returns ExecuteScalar rather than nothing, so Count can wrap it; callers doing an INSERT just ignore the result. I'll switch MarkEntry, Masters and CourseSettings tests to StartPatched. HelpersTests probably needs frmSelectPanel1 fully qualified to keep its reference unambiguous. The Masters tests should still pass against the set-up database, and their Count checks should confirm their rows are added.